The message SCL condition (COND_MSGSCL) sets its rule type and licence type with values that do not match the ones the other rule components use. It should be available under the same rule kinds and licence as the other conditions, so it builds and appears in the rule editor consistently.

Right now the CondMsgSCL constructor assigns Utils.PP_RuleTypeExEnum.Inbound and Utils.PP_LicenseTypeEnum.Email. Other components set these fields with names like ACTION, RT_INCOMING_OR_INTERNAL, LICTYPE_PPBASIC and warehouse, and they are all moving to one set of values: GeneralRule | ContentRule | FileRule for RuleType and Enterprise for LicenseType. Inbound and Email probably do not match the members the enums define, so this constructor likely fails to compile or at least does not fit the rest. CondMsgLanguage, which has the same shape and is in the same General category, gets the same fix.

I could add Inbound and Email as enum members, but that would keep one-off names around instead of the shared flag combination, so I use the same OR of the three rule kinds. Conditions have no MessageSplit, so only these two fields change. Category, CondConstant and ExceptConstant stay as they are. A test should construct CondMsgSCL and check that RuleType contains all three flags, that LicenseType is Enterprise, and that the constants are still COND_MSGSCL and EX_MSGSCL.